Two problems show up when decoding streams with a stated compression type. When the caller asks for Zlib, Deflate or Lzma and the data turns out not to be in that format, GetDecoder can hand back null. Callers then crash later with a null reference that points nowhere useful. Decode is also documented to return false when the input passes through undecoded, but in practice it always returns true. Callers cannot tell whether anything was actually decompressed. The wrong format should give a clear "input is not X" data error, and Decode's result should match its documentation.

In GetDecoder, the Zlib and Deflate cases return whatever GetTested gives back for the freshly built Ionic stream. The Lzma case returns DecodeLzma directly. Both helpers can yield null when the data does not validate, so a null escapes to the caller. In Decode that null goes straight into Copy. The Gzip, Bzip2 and Lz4 cases behave differently: when the stream is seekable and the header probe fails, they break out of the switch and fall through to the try-everything path. For Zlib, Deflate and Lzma there is no cheap header probe to gate on. The only signal is the null from the tester, and today nothing checks it.

For these three cases I want a null result to become an InvalidDataException whose message names the requested type, "Input is not " plus tryFirst. I prefer throwing to breaking into the fallback. GetTested and DecodeLzma have probably already read from the input by the time they fail, so the stream position cannot be trusted for a second attempt. I still need to check how the surrounding try's catch handles that exception. If it swallows exceptions and falls back, the result should still be no null reaching callers. I'll hold the result in one local declared before the switch so the three cases stay uniform.

The second bug is in Decode. It returns source != input. The existing comment admits that GetDecoder always wraps input, so even the undecoded result is a different object from the caller's stream, and the comparison is always true. The honest test is whether the result is the pass-through wrapper itself. I'll return false when source is a NonClosingStreamWrapper, and update the summary and inline comment to describe that check. This assumes no real decoder stream is ever a NonClosingStreamWrapper, which seems right, but it is worth confirming that GetDecoder does not wrap decoder outputs in it. The None case should now report false, provided the input returned there is already the wrapper.

Tests should cover several cases. Decode with None returns false. Decode on real gzip or zlib data returns true. Non-decodable input under Any, when it falls through undecoded, returns false. Passing plain bytes with tryFirst set to Zlib, Deflate or Lzma should surface an InvalidDataException, or whatever the catch turns it into, rather than a null or a NullReferenceException from Copy.